When saving a client fails, the form still shows the "edited/saved successfully" message and closes as if everything worked. Any exception during the save is swallowed silently. Users should get a clear error message and the form should stay open.

Right now the save routine runs a conditional block that, on its happy path, ends with Clidgrav.Inserir(). Whatever that condition's outcome, control falls through to the success message ("Cliente editado com sucesso" when idcliente != "0"), then sets DialogResult = true and closes. So a failed save looks like a success. The surrounding bare catch has an empty body, so exceptions vanish and the user gets no feedback at all.

I'll add an else branch to that condition. It shows "Não foi possível gravar o cliente" and returns early, which skips the success message and the DialogResult/Close so the user can retry. Before returning it sets Entidade.Codigo back from Dgravar.Codigo. That probably keeps the entity's code in line with the gravar object after the failed attempt, but what that field holds there still needs a look. The catch will take the exception and show its message instead of discarding it. It still doesn't close the window, which is right for an error. A test should make sure a failed save never reports success or sets DialogResult, and that a thrown exception shows up as a message.